When a map is exported, the line and label size settings in the export parameters have no effect on the drawn map. Lines keep their style width and labels keep their normal size, whatever percentage the user picks. An export at 150 should draw lines and labels 1.5 times as large. This matters for prints and high-resolution exports, where thin lines and small text become hard to read.

In the scene renderer, stroke width comes straight from e.Style.Size, clamped with Math.Max to at least 1. There is a _fontFactor field for labels, but nothing sets it from the export. The export code calls an unclearly named rBJf on the printer control before it adds marks. I'll give that step a readable name, StartExportMapmarks, and declare it on the interface. It reads MapExportParameter.LineFactor and LabelFactor, which are percentages, divides each by 100, and stores them in _fontFactor and a new _lineFactor. I'm putting the factor into the renderer rather than rewriting each element's Style.Size, so the stored styles stay untouched and the scaling applies only where the export starts it. The floor of 1 stays after the multiply, so a small factor never gives a zero-width stroke.

The interface also needs DrawAll, a blocking wrapper over RenderAsync, and a SetCleanupColor entry, so callers can draw synchronously. Both factors keep whatever value the last export set. Whether normal screen drawing needs them reset to 1 still needs a look. A test should export with LineFactor 150 and check that the stroke width is 1.5 times the style size, that the minimum of 1 holds, and that labels scale by LabelFactor.